While tuning levels there is no way to see where the collision objects sit or how large they are. Debugging overlaps and misses means guessing. I want a debug switch on the level that labels each collision object in the world view with its radius.

Next to the slow-motion counters and the pause/resume wrappers, this class offers no debug aid for collisions. The level's collision objects come back from arnp(), an enumerable of ICollision, and each one exposes GetPosition() and GetRadius(). The gizmo overlay already has MonoGizmoManager.GetInstance().PopupTextAtWorld. So the smallest useful step is a public method on this class that walks arnp() and pops up text such as "R" plus the radius at each object's world position.

I take a bool so callers can wire it straight to a toggle. Since the popups fade on their own, there is nothing to clear, and a false argument just returns. The cost is that the markers are a snapshot. Anything that moves afterward is not tracked unless someone calls the method again.

It still needs a check whether arnp() can return null or has side effects when enumerated. A test should confirm that one popup appears per collision object and that none appear when show is false.